The field reports list screen is out of step with the flags it depends on and with its own activation wiring. The unique report ID column, the form type column and the search placeholder follow a general forms-version flag instead of the flag for unique report IDs. The export and filter menu entries are keyed to flags whose names read as "enable", yet they are added when those flags are false. The screen also registers an activation handler it never defines. It should build cleanly, follow the right flags, and keep its view model active only while it is visible.

The constructor chooses the search placeholder with `project.IsFeatureFlagEnabled(DordeTorProjectFeatureFlag.FormsVersion1)`, and the same check later drives `uniqueIdColumn` (visible when the flag is on) and `formTypeColumn` (the inverse). Swapping a type column for a unique ID column, and changing the placeholder to the "new" search text, is really about whether reports carry unique IDs. It is not about forms being on version one. I am moving all three to `DordeTorProjectFeatureFlag.UniqueReportId`. The placeholder and the column swap must keep reading the same flag, or a project could show the new placeholder over the old columns.

The user-level checks have a naming problem. The export item and the checkbox column are added only when `LoggedInUser?.IsFeatureFlagEnabled(...) == false`, and the filter button uses the same pattern. With `Collaboration_Forms_ExportPDF` and `Collaboration_Forms_Filters`, the screen offers export exactly when the export flag is off, which reads backwards. Keying them to `DisableFieldReportExport` and `DisableFieldReportFiltering` makes the existing condition read correctly: the item appears when the disabling flag is false. I am not inverting the comparison. Keeping `== false` on a nullable result preserves the documented behaviour that a null user takes the else branch, so a user who is not logged in gets neither item. I need to confirm that these user flags default to false for ordinary users, otherwise export and filtering would vanish for everyone.

The screen calls `this.WhenActivated(Activation_)` but has no `Activation_`. I am adding it. It sets `activated`, hooks `IsVisibleChanged` to `SetIsActiveOnVisibilityChange`, calls `UpdateIsActive()`, and registers a `Disposable.Create` that clears `activated`, unhooks the handler and calls `UpdateIsActive()` again. That keeps the view model active only while the screen is both activated and visible. Putting this inside the activation scope, rather than subscribing to `IsVisibleChanged` once in the constructor, ties the handler's lifetime to activation, so a deactivated screen stops reacting to visibility changes. The field, the handler and `UpdateIsActive` probably already exist on the screen, but I need to check that `UpdateIsActive` combines `activated` with `IsVisible` as I expect.

The text block trimmer is disposed through a `textBlockTrimmer` identifier. The trimmer actually lives as a resource on `screenControl`. I am fetching it as `(TextBlockTrimmer)screenControl.Resources["TextBlockTrimmer"]` and adding that to `disposables`. The key must match the XAML resource exactly, or the lookup returns null and a null trimmer is added to `disposables` at construction. I will check the resource key and that the element is named `screenControl`.

Other places move to renamed members at the same time. The other screens use `ApplicationArea.FieldReports`, `DialogButtonMode.OneButton`, `IssueRootCause` and the `RootCauses.Changed()` call form, and this file picks up a `DordeTor.Foundation.Models` using. The flag enums presumably come from there now, and I need to verify that. I will also search for any remaining uses of `FormsVersion1`, `Collaboration_Forms_ExportPDF` and `Collaboration_Forms_Filters` elsewhere in field reports.

A test should pin down four things. With `UniqueReportId` on, the unique ID column is visible, the form type column is collapsed and the new placeholder is used; with it off, the reverse holds. With a logged-in user whose disable flags are false, the export item, the checkbox column and the filter button are present; with either flag true, the matching item is absent; with no user, neither is added. Once activated, hiding and showing the screen toggles the view model's active state, and after deactivation visibility changes no longer affect it.